The private helper that asks the sale screen to recalculate item lines for a discount is called `bq`, a name that says nothing about its purpose. Give it a descriptive name so the discount-apply and discount-cancel paths are readable and maintainable, with no change in behavior.

The helper takes a `DisType` and a rebate. It forwards them to the `ItemDiscount` event when a handler is attached and returns a `DiscountItemInfo` that carries the new payable and sale lines. In this file it is called when a discount is cancelled, with `DisType.CancelDis`, which rebuilds `SaleDetail` at full price. It is also called when a discount is applied, after `pnlDis` is shown. The name `bq` hides all of that. The plan is a pure rename to `OnItemDiscount`, which follows the usual C# pattern for a method that raises an event.

Since the method is private, the rename affects only its own class, but every call has to change with it. Here that means both the cancel path and the apply path. Elsewhere there is the rollback branch that passes `CancelDis` with `this.disrebate`, or `DisType.None` with 1. I still need to search the project for any remaining `bq` references, including reflection or string use, though that is unlikely. The arguments and return handling stay the same. Existing discount apply and cancel tests should pass unchanged, and they should confirm that `SaleDetail` still comes from `disItemInfo.details`.